The breakpoint dialog code still calls the old shared helper class and checks return values against the old status enums. Everywhere else in DevTool, these helpers and status types are being consolidated: helpers like MinMaxInt and StrEqualsCaseSensitive live in a single utility class, and Gasket-style calls report PASSFAIL instead of GasketRetType, GAStatus or GasketResult. Until this file follows, it won't compile against the consolidated code, and its status checks won't agree with the rest of the tool. The dialog's behaviour should stay exactly as it is.

Today this file clamps indices and hit counts through SolreTec.MinMaxInt and compares thread names through SolreTec.StrEqualsCaseSensitive. It also compares the results of LookupNodeInfo.LookupNodeFromName and Breakpoint.Check against GasketRetType.SUCCESS. Other files in the same effort already call AshUtil for MinMaxInt, IsValidStr and the time-digit handlers. Gasket.GetTarget and the thread-group methods there now return PASSFAIL and are tested against PASSFAIL.PASS. So this file is out of step: its helper class and its success constant both belong to the old scheme.

The fix here is a mechanical rename, not a redesign. I switch each SolreTec call to AshUtil with the same arguments. I replace the GasketRetType.SUCCESS comparisons with PASSFAIL.PASS, since the function's own local pf is already a PASSFAIL. That fits if LookupNodeFromName and Check now return PASSFAIL. I still need to confirm both signatures changed before relying on this. Keeping the comparison shape the same, "not PASS means fail", keeps the control flow identical. The clamp for the target list stays between 0 and targetIndex. The hit count still clamps to 1..int.MaxValue after a failed TryParse leaves 0. The order in which error messages get set does not change.

The edge cases that matter are the clamps and the failure branches. An unparseable hit count like "abc" must still end up as 1. A missing breakpoint must still select target 0. A pin name that doesn't resolve must still produce "Internal error: Unable to find pin name". I should search the rest of the project for any remaining SolreTec or GasketRetType uses. A test should pin down those three behaviours, plus a failing Check leaving its own message in place.